GetLevelString in SetpointSlider is hard to read. Its working variable is called level2, which doesn't say it holds the level in hundredths of an inch, and there is a redundant float cast. I want it clearer to maintain, with the displayed strings left exactly as they are.

GetLevelString copies level into level2. It then scales level2 by the display mode that SBar.GetDisplayMode returns. TX multiplies by 25, XD by 16 plus level/2 plus level/6, X by 33 plus level/3, and HX by 10. The result divided by 100 is formatted as "0.00" followed by an inch mark. Invalid returns the unscaled value wrapped in asterisks, and any other mode returns the mode name. So level2 holds hundredths of an inch wherever it is formatted as inches, and renaming it to hundredths says so. The explicit (float) cast before dividing by 100.0f does nothing, because dividing an int by a float literal already promotes it, so I'll drop it. The same kind of cleanup is going into the level label and LogEntry.

This is meant as a pure refactor. The integer arithmetic, the switch branches, the Invalid and default returns, and the format string all stay as they are. A test should pin GetLevelString's output for each display mode, including the Invalid and default paths and a level that needs rounding, so the strings match exactly before and after.